The MapInfo coordinate-system list classes still import and attribute against the Elrevia.Delphi and Elrevia.Vcl namespaces. The rest of the project is moving to Borland.Delphi and Borland.Vcl, so this file should follow suit. Otherwise its usings and TUnitName attributes bind to a different runtime namespace than the other units, and the library no longer builds consistently.

This file opens Elrevia.Vcl, Elrevia.Delphi and Elrevia.Delphi.Units. Both DRAROVEL_CSMapinfoProjectionsMap and DRAROVEL_CSMapinfoUnits2Map carry a fully qualified Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsMapInfo") attribute. Other units in LorlaRel.NDK are being switched to the Borland namespaces, including the datum list that shares the same GisCsMapInfo unit name. That makes this file the odd one out.

The fix is a straight namespace swap to Borland.Vcl, Borland.Delphi and Borland.Delphi.Units. Each attribute needs the same swap, because those are fully qualified, so changing the usings alone would leave them pointing at Elrevia.Delphi. The unit name string "LorlaRel.NDK.GisCsMapInfo" stays the same, and so does the class logic. Aliasing the old namespace instead would only hide the split. I should still search this file's method bodies for any other inline Elrevia qualifiers. A successful build is the real check, together with confirming that both classes still report the GisCsMapInfo unit name through the Borland attribute type.